When converting a folder to a single PDF with attachments, the merged file comes out wrong: the working file "ushu.pdf" ends up embedded as an attachment in its own output, and the temporary folder is not reliably cleaned up afterwards. The merged PDF should carry only the real attachments, and no temporary files should be left behind, under Windows and Mono alike.

The merge step builds the output stream inline inside the PdfCopy constructor, so nothing in this method holds a reference to it. After writer.Close() and document.Close(), it goes straight on to deleting files under getPath. I want the FileStream in a local so I can close it myself before that cleanup. PdfCopy probably closes it already, but relying on that is fragile. A handle left open would block deleting the temporary folder, which is exactly what the new test checks with Directory.Exists.

The attachment loop skips the working file by comparing the full path against tmpPath + "ushu.pdf". That only matches when tmpPath ends in a separator of the same style that Directory.GetFiles returns. Under Mono, with forward slashes or without a trailing separator, the check probably never matches, and ushu.pdf gets attached to itself. Comparing Path.GetFileName(path) to "ushu.pdf" avoids building paths at all. The test should assert that a real attachment such as figures.txt appears in the merged PDF, that ushu.pdf does not, that the page count is right, and that the temporary folder is gone.